The serializer code for the Card2pb messages (mail, mine, spirit config, cross story and others) fails to build. Every write of an integer or boolean field, and every read of a packed integer list, refers to a wire type member the ProtoBuf library we build against probably does not define under that name. The same error repeats across several serializer files. I want the whole serializer to compile against our current library, with no change to the bytes it writes or how it reads them, because the client and server depend on this exact wire format.

Right now each scalar field in these serializers is written as a field header followed by its value. The header call passes WireType.Varint, and then WriteInt32, WriteInt64 or WriteBoolean writes the value. On the read side, packed integer lists open a sub item and loop on ProtoReader.HasSubValue with WireType.Varint until the block runs out. The logic is sound. The trouble is the enum member name. The ProtoBuf WireType we compile against probably names the varint wire type Variant, not Varint, so every one of these references is an unresolved symbol and the build stops.

The fix is to use the name the library actually has: WireType.Variant everywhere WireType.Varint appears now. That covers the single scalar writes in MailRewardReceiveRequest, MaildelRequest, GetMineInfoRequest, OccupyMineResponse, GetMineByIdRequest, and the status fields. It also covers the multi-field MineInfo writer, the per-element headers inside the repeated int loops, and the HasSubValue check in the packed mailids reader. The other serializer files have the same pattern, including FirstSpiritConfig, PvpSpiritConfig, the CrossStory messages and the gold and gem water fields, so I fix them the same way. I also need to search the whole project for any remaining WireType.Varint so that nothing is left broken in a file I haven't opened yet.

I considered other options. One is to move to a library version that spells the member Varint. That is a dependency upgrade with wider effects, just to satisfy a name, and it could change runtime behaviour elsewhere. Another is a local alias or constant named Varint. That adds an extra layer to code that otherwise calls the library directly, and it hides the mismatch instead of resolving it. Renaming at the call sites is mechanical, local and easy to review. The comments that say "varint" describe the encoding, not the enum, so they stay as they are.

The property I need to keep is that the bytes do not change. Both names should mean wire type 0, so the header for field 1 is still 0x08, as the comment near gold_water_cost says. The 64-bit fields such as user_id and enemy_id still go through WriteInt64, and bool fields like status in CrossStoryResponse still go through WriteBoolean. Only the header argument changes. The packed read path matters here too. If the name passed to HasSubValue ended up meaning a different wire type, packed lists would misread quietly instead of failing, so I want to confirm the member's value rather than just see that the code compiles.

Edge cases stay as they are. Zero values are still written with a header, as the comments say. Repeated fields still get one header per element. An empty list still writes nothing. A zero-length packed block still creates the list and adds no items. AppendExtensionData still comes last. None of this depends on the enum spelling, and I am not changing it.

A test should round-trip a few messages and compare them against fixed byte sequences. MineInfo is a good choice because it mixes 32-bit and 64-bit varints, and a zero is worth including. MailRewardReceiveResponse with repeated ints should also be covered. The test should check that field 1 encodes to 0x08 and that a negative Int32 takes ten bytes. It should also feed a packed mailids block, including an empty one, through the reader and confirm the list contents. That pins down both the build fix and the wire format it has to keep.